The discount check in this view stores its regex result in a flag called isDigit, but the pattern accepts a leading minus sign and a decimal fraction, not just digits. Sibling selection views each name the same flag differently. I want one accurate name everywhere so readers aren't misled.

When the discount text changes, this handler runs Regex.IsMatch against an anchored pattern that allows an optional minus sign, digits, and an optional fractional part. It stores the result in isDigit. If the flag is true, it passes the text to Convert.ToDecimal and then checks the range. The name suggests a digits-only test, so someone reading it might assume "99.5" or "-1" never reach Convert.ToDecimal, and that is wrong. The sibling views use ischeck, result, numericValue, IsValidDigit and checkDiscountType for the same flag, so I'm settling on isNumeric in all of them. It describes what the pattern actually accepts.

This is a rename only. The pattern, the parsing and the range check stay as they are. The surrounding empty-text test joins its two comparisons with ||, as one sibling view also does, which differs from the && and IsNullOrEmpty forms in the other sibling views. I'm not touching it here, but it needs its own look. A test should confirm that behaviour is unchanged: "5x" is rejected, while "99.5" and "-1" pass the pattern and reach the range check.